The language-loading code in the localization manager is hard to read. A flag named `check` says nothing about its meaning, and `Inited()` uses a roundabout ternary. Clarify both so future maintainers can follow the startup language fallback without changing behavior.

Right now the loader pulls every `Localization` from `Resources` under `rootPath`, loops over them, and sets a boolean `check` when one's `langCode` matches `currentLang`. Afterward two separate `if (!check)` blocks log the missing language and then fall back to `defaultLang` via `SetLang`. The name `check` hides that it means "the requested language was found". I'm renaming it to `langFound` and also cleaning up the stray space in the first condition. I'm leaving the two if-blocks separate rather than merging them, to keep this a pure rename with identical log order. `Inited()` returns `_instance == null ? false : true`, which is just `_instance != null`, so I'm simplifying it to that.

Nothing observable should change: the same logs, the same fallback, the same return values. A test could confirm that `Inited()` is false before setup and true after. It could also confirm that an unknown language still falls back to `defaultLang`.